When a user reschedules a coaching consultation from the home screen and then closes the scheduler without picking a new slot, the old booking is already removed. The coaching tile still shows that booking. It should go back to the "book a consultation" state so the tile reflects reality.

In the reschedule flow, the code calls CoachingModel.RemoveBookingAsync(registration.Id) before it opens the scheduler. On a successful removal it waits for the scheduler's navigation result. If that result is non-null, it builds a new CoachingState, deserializes the ReservationRegistrationResponse into ConsInfo and calls UpdateCoachingItem. If the result is null, because the user backed out, nothing happens. The tile keeps showing a consultation that no longer exists, and the comment above the call records exactly that gap.

The fix is an else branch on the null result that calls UpdateCoachingItem with a CoachingState whose Mode is CoachSchedulerState.NoConsults. That is the state for having no booking, so the tile falls back to the booking item. I reuse UpdateCoachingItem instead of touching the tile directly so the update goes through the same path as the success case. I also rewrite the comment so it describes the new behaviour. Failed removals still go to the default branch and stay as they are.

A test should remove a booking successfully, have the scheduler return null, and check that the tile ends up in NoConsults mode.